Terrain texture layers only work when their alpha mask is square. With a mask wider than it is high, the pixels are not written to the device texture in the right layout, so the layer's blending ends up wrong or fails outright. Non-square masks should come out on the device the same way square ones do. The tests currently build only square layers, so they need to cover this case too.

The test helper `Layer` takes a single `size` and passes it to `TextureLayer` as both width and height. Every layer the tests build is therefore square, and any mix-up between the mask's width and height cannot show. In `TextureLayer`, both places that lock the device texture ask `LockRectangle` for a `uint[,]` with ranks `{ alphaWidth, alphaHeight }`. A two-dimensional lock array is probably indexed by row and then column, so the height should come first. For a square mask the order makes no difference. For a 64×32 mask the array is transposed, so writes land in the wrong place or go out of range. The fix in `TextureLayer` is to lock with `{ alphaHeight, alphaWidth }`.

To exercise this, I'm giving the helper separate `w` and `h` parameters, both defaulting to 64, so the existing calls stay as they are. I prefer this to adding a second helper just for rectangles. The 256 mask call then passes both sizes explicitly.

The new test builds a 64×32 slope layer. It checks that the device texel at (40, 10) equals the ARGB value the square slope layer has at that spot, which is the assertion already made for the square case. I chose x = 40 on purpose: it is beyond the mask's height of 32. With a transposed lock, a pixel that far out cannot sit where the test reads it, so the assertion catches a swap rather than passing by luck, as a pixel inside the square corner might. The comparison goes through `DeviceTexel`, so it checks what reaches the texture and not only `AlphaMap`.